The home-location timezone is unreliable. Choosing a home place through the place search and picking it from the current/coordinate lookup seem to store the offset in different units, and reading the settings back divides by 3600 again. On top of that, places with half-hour offsets such as +5:30 lose their fractional part. The result is wrong times for the user's location. I want every way of setting home to store the offset in hours, fractions included, and read it back unchanged. The Google timezone endpoint should also live in the app's resources rather than being repeated as a literal string.

Right now the timezone reaches `timezoneHome` in two ways. After a place is picked in search, the Google timezone response's `rawOffset + dstOffset` is divided by 3600 using integer arithmetic, so it becomes whole hours and a +5:30 zone turns into 5. In the coordinate-based path, `timezone` is assigned as-is, which looks like seconds. When the settings object is built, `preferences.GetTimeZone()` is divided by 3600.0 on top of that. So one path ends up roughly correct and the other gets scaled down a second time. The root cause is that no single unit is agreed for what gets stored.

I'm going to settle on fractional hours as the stored unit and convert at the point where the API response is read. The search path will divide by 3600.0 instead of 3600 so half-hour and quarter-hour zones keep their fraction. The coordinate path will divide `timezone` by 3600 too. `us.TimeZone` will then read `GetTimeZone()` without any further division. I'm choosing to convert on write rather than keep the read-side division because the read-side version only fits one of the two paths, and hours is what the rest of the settings probably expect. I still need to check how `timezone` is typed in the coordinate path. If it is an integer, dividing by 3600 will still drop the fraction, and that path needs the same floating-point treatment as the search path. I also need to confirm that `GetTimeZone` and the matching setter work with a floating-point type.

Both request builders repeat the same endpoint literal. I'm moving it into a string resource and loading it through `Resources.GetString`, so there's one place to change it. The string resource itself has to be added alongside this.

There are a few edge cases. Negative fractional offsets such as -3:30 should come out as -3.5. DST has to be included, which it already is through `dstOffset`. Values already stored by older builds may be in seconds, so I should look at whether a stored value is big enough to have to be seconds and migrate it. Tests should cover a +5:30 location coming out as 5.5 from both paths, a negative half-hour zone, a location in DST, and saving then reloading preferences with no second division.